When an object-driven change is undone through the undo manager and then redone, nothing happens: the object's own redo logic is never invoked, so redo silently fails for these changes. Redo should reapply the change by delegating to the object, without re-applying it on first registration.

UndoableSubCommand wraps an IUndoable that has already made its change before the command is handed to the manager. Undo delegates to undoableObject.Undo, but Execute is empty, and its comment says that is deliberate so a manager-driven redo does not call IUndoable.Redo. The intent was probably to avoid applying the change twice when the manager first runs the command. But since redo through the manager probably calls Execute again, an undo followed by a redo leaves the object in its undone state.

I can't drop the empty first run, because the initial Execute must stay a no-op. So I'll track whether the command has been undone: Undo sets the flag after delegating, and Execute calls Redo and clears the flag only when it is set. That makes the first Execute inert and every redo after an undo real. A test should check that registering the command does not call Redo, that undo then redo calls Undo and Redo once each, and that repeated undo/redo cycles keep alternating correctly.